Requests to endpoints such as GetStory and GetPurchaseInf are meant to be retried when the network fails, but a failed post is never actually sent again. Callers just get the same failure back. On flaky connections a transient drop should lead to a fresh attempt, up to the configured count of 4, before the call gives up.

Today every call site passes `DeepSoundApi.GetClient().PostAsync(..., formContent)` straight into `SendWithRetry`. That argument is evaluated first, so the request has already started by the time `SendWithRetry` receives it. All it holds is one task, and awaiting that task again can only return the same faulted result. It has no way to issue a new post, so the retry count of 4 does nothing. The fix is for `SendWithRetry` to take a delegate that produces the task. Each call site then passes a lambda wrapping the same `PostAsync` call, and `SendWithRetry` invokes it once per attempt.

I am changing the helper's signature rather than adding a second overload. If the old task-taking form stayed, call sites could keep compiling while still not retrying. This touches every caller across the request classes, and their comments should describe the retry behaviour. The same `formContent` instance is reused on each attempt. Whether it survives a failed send still needs a look. A test should use a fake handler that throws on the first call and then succeeds, and assert that two requests are made. A second test should use a handler that always throws and assert that there are at most four extra attempts.